In the horizontal-curve parameter table, the grid column that holds the HZ point's Y coordinate has the header "HHY" where it should read "HZY". That does not match its neighbours HZ, HZX and HZ(AZ), and it confuses users reading or checking the table. The header should read "HZY".

When dataGridView1 builds its columns for the curve parameters, it adds a column with the name "HZY" but the header text "HHY". The column name is already right, so anything that looks columns up by name still works. Only the visible header is wrong. The label is probably a typo: the columns next to it follow the pattern HZ, HZX, HZ(AZ), so "HZY" is clearly the intended header.

The same block of column setup appears twice in the file. One copy is near the top, before the parameter file is read, and another is further down. Both pass "HHY", so I fix both to keep them consistent, and I leave the column names alone. I don't refactor the duplicated setup into one helper here, because that is outside a label fix. A quick check is enough: open the table in both paths and confirm the header reads HZY and the data still lands in that column.